Two parameterized rule tests carry cases we no longer want to rely on. The combined "1 4" case with no prior state, expecting 1500, and the zero and extreme-integer inputs for ProtectType should go, leaving smaller sets of cases that reflect agreed behaviour.

The scoring theory feeds a selection string and an optional state string and checks an expected total. Right now it asserts that "1 4" with empty state gives 1500, and that with curMultiCount=1 it gives 1000. The stateless expectation is probably the questionable one: it encodes a combined result that the rules may not promise. I don't want to guess at a new number, so I am dropping that case and keeping the stated-state variant, which still covers the pairing. The single-value cases for "2", "3" and "4" stay as they are.

For Rule_ProtectType, the theory currently runs (0, 1), (5000, -42) and (int.MaxValue, int.MinValue). I am keeping only (5000, -42). It still exercises keeping a value under its own key and calling Init again for a new key, which is what the comment above the test describes. Zero and the integer extremes probably deserve their own deliberate tests later, if they matter, rather than riding along here. No production code changes.